In the AxisPunch attack, several fields and a parameter have terse, cryptic names. These are the smoke cooldown `scd`, the saved starting position `temp`, and the `m` argument of the smoke spawner. You can only work out what they mean by tracing every use, which makes the punch state machine harder to follow and easier to break when someone tunes timings or the smoke behaviour. I want these names to say what they hold. This is a readability cleanup only: the rise, the slam, smoke spawning and smoke speed must all behave exactly as they do now.

AxisPunch runs a small state machine driven by `state` and `cd`. When the hand enters state 1, the code stores `hand.GlobalPosition` into `temp`. It then lerps from `temp` toward `temp + Vector2.Up * 60` by `cd / time / 2`. On entering state 2, it overwrites `temp` with the current position and lerps from there down toward the board's bottom edge less 15, keeping the current X. So `temp` is not scratch space at all. It is the anchor point for whichever phase is running, reset at each phase transition. `scd` counts down by `Main.deltaTime` during the slam. When it reaches zero or less, the code spawns smoke, resets it to 5 and bumps `multi` by 0.1. It goes back to 0 when the slam ends and state 3 begins. `SpawnSmoke`'s `m` scales only the horizontal component of the smoke's speed.

The problem is purely naming. `temp` suggests a throwaway value when it is in fact phase state that later frames depend on. `scd` reads as an acronym with no obvious expansion, and `m` gives no hint that it multiplies speed. I'll rename them to `phaseStart`, `smokeCD` and `speedMult`. `phaseStart` describes the role both states share, which is better than something like `riseStart` that would be wrong for the slam. `smokeCD` matches the existing `cd` convention rather than spelling out a long word, so the two timers read as a pair. I'm leaving `multi` alone, even though it is related, to keep the change narrow. It is also somewhat readable already next to `speedMult`, though I might revisit it later.

These are private members, and `SpawnSmoke` is private, so callers outside the class should not be affected. `SpawnSmoke(multi)` passes the argument positionally, so renaming the parameter is harmless. I still need a quick search for any named-argument call `m:` in this file. I also need to check for any other reference to the old identifiers, such as the state 3 branch or the hidden middle of the rise phase. Every use has to switch together or the build fails, which at least makes a missed spot loud rather than silent. Because the fields carry `[Export]` only on the collider and not on these, no scene data should reference them by name. Still, I'll confirm nothing serialized depends on the old names.

There is no logic change to test beyond compiling. A sensible check is that the punch still rises 15 units in its first half-phase, slams to the same target, and drops smoke every 5 frames with increasing horizontal speed. If there's any playback or replay test for this attack, it should produce identical positions frame for frame.